The Application renderer/editor in VisualElem still reaches for its display name, the single-line IEC text editor component ID and the "available applications" input-assistant category through copies of the string and GUID tables nested under the RendererEditor.Application namespace. These should come from the single assembly-wide tables that the rest of VisualElem uses. Otherwise the same IDs and texts are kept in several places and can drift apart. The "Applications" label, the inline expression editor and the application picker dialog must all keep working exactly as they do today.

Right now this file qualifies three lookups with VisualElem.RendererEditor.Application. The m_stName field is set from that namespace's Strings.Applications. The node editor creates its ISingleLineIECTextEditor through that namespace's Guids.SingleLineIECTextEditor. The button handler builds the picker's category array from that namespace's InputAssistantCategoryGuids.AvailableApplications. The AttachedElementInstance editor has the same habit, and it even borrows the Application namespace's Guids for its text editor. So these nested tables are effectively shared already, just under a misleading name.

The fix is to point all three references at the VisualElem-level Strings, Guids and InputAssistantCategoryGuids. The new ActiveX editor factory already resolves InputAssistantCategoryGuids from the VisualElem namespace, which fits this direction. I could import RendererEditor.Application and drop the prefix, but that would keep the per-folder copies alive. I also need a using for PELTELOR.ElreVia.VisualElem.InputAssistant. The input-assistant types this file uses, such as IInputAssistantItem and CommonInputAssistantCategories, probably live there now. I still need to check which of them actually moved.

In the AttachedElementInstance editor I'll go a step further. Its picker will construct an AttachedElementInstanceInputAssistantCategory directly with _stInterfaceToImplement instead of creating it by GUID. That lets the category know which interface to filter on. The Application picker stays GUID-created, because AvailableApplications needs no per-editor state. Other files that still use the nested tables need a search. That includes any resource designer files and the ApplicationRenderer mentioned in the OBJECT_MANAGER_UTILITIES comment. Once nothing uses the nested tables, they can be removed.

The GUID values must stay identical. ComponentManager resolves components by ID, so any difference would make CreateInstance fail or return the wrong component. The "Applications" text must also match the old resource. A test should check three things. GetItems should still report the "Applications" name. Creating the single-line editor through the shared GUID should yield a working ISingleLineIECTextEditor. The AvailableApplications category should still resolve through ComponentManager to an IInputAssistantCategory.